In the code that looks for installed Windows applications, the variable holding the registry "App Paths" key is named `clients`. That name is misleading, since the key lists application executable paths and not clients of any kind. The name should say what the key is, so readers do not misread the enumeration. Behaviour must not change.

The loop in WindowsApplications runs over the CurrentUser and LocalMachine hives and over the 64-bit and 32-bit registry views. For each one it opens SOFTWARE\Microsoft\Windows\CurrentVersion\App Paths and skips that view if that key is missing. Otherwise it reads the default value of every subkey, trims the quotes, expands environment variables and adds the result to candidates. The local holding that key is called `clients`. The name probably comes from code that once read a different key, and it now suggests something else, such as a mail or browser client list. I'll rename it to `appPaths` in the using statement, the null check, the GetSubKeyNames call and the OpenSubKey call.

This is a pure rename inside one method. No other logic changes: the null guard, the trimming and the expansion stay as they are. A related file is getting the same kind of clarity rename, so that readers see consistent naming. No new test is needed. Existing coverage of candidate discovery, if there is any, should pass unchanged. I only need to confirm that every reference compiles under the new name.